Code that reads the user's special folders no longer builds: `Environment` now resolves to the application's own `Environment` type in the `Telvanex` namespace instead of the .NET one. `StoringAndRestoringData` still needs to create its storing root under the user profile as before.

The constructor of `StoringAndRestoringData` reads the user profile with `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)`. It appends `\SubstrateStoring\` and creates that folder if it does not exist, so later `GetDirectories` calls do not fail. The application has its own `Environment` class in the `Telvanex` namespace, used elsewhere as `new Environment(flavor)` and as the main window's `DataContext`. Inside `Telvanex.*` namespaces that type takes precedence over `System.Environment`, so the unqualified name no longer resolves to the .NET API. The same call pattern breaks in the settings classes and the hardware initialization code too.

Renaming the app class or adding a `using` alias would work. But writing `System.Environment` in full is the smallest local fix, and it matches how the other call sites are being fixed. The `Telvanex.AppBase` import probably becomes unused here; I'll check that nothing else in this file needs it before dropping it. The storing path itself does not change. A test should pin down two things: construction creates the `SubstrateStoring` folder under the user profile, and the project compiles.